The custom-definitions data access code no longer builds against the current SQL repositories. Its calls that list definitions, count definitions and check whether a definition still has stored values use argument names, and a way of passing the id, that the repository methods apparently no longer accept. This affects all six definition kinds: component, proposal, project, element, construction kit and company. The code should compile again and keep working exactly as before. That means the same unfiltered listing sorted by sequential number, the same "any definitions?" check and the same "values exist for this id?" check.

Every call this class makes into the per-table custom definition repositories uses named arguments. Listing all definitions goes through Select…CustomDefinitions with Query: null, an Order built from the repository's sequential-number column constant, and a Callback lambda that wraps each item in a BaseCustomDefinitionInfo and adds it to res. The component case wraps it differently, as the comment there says. The usage check calls Count…CustomDefinitionValues with Query set to "column=@p1", a new OneParameterMapper() and the bare id. The "any definitions at all" check calls Count…CustomDefinitions with Query: String.Empty. The same pattern repeats once per table, for all six tables.

The names Query, Order and Callback no longer match the repository signatures, which is why this stops compiling. The callers have to use whatever names the repository methods declare now, and I take those to be @where, orderby and doForAll. I still need to check each of the six repositories to be sure they all use the same names. The bare id in the values count is probably the same kind of problem. If the last parameter used to be a params array and is now a plain object array, a single Guid no longer converts. Passing new object[] { id } is correct either way, so I'll write it out explicitly.

I could rename the repository parameters back, or restore params on them. I don't want to do that. The repositories are probably shared with many other callers that were already moved to the new names, and changing them again would spread this work into unrelated files. I also don't want to drop the named arguments and pass everything by position. A bare null followed by a format string tells the reader much less than @where: null and orderby: …. The @ prefix is not needed, because where is only a contextual keyword. It is legal as an argument name and refers to the parameter called where.

The middle arguments of the count call, the mapper and the array, stay positional after a named first argument. C# allows that only when the named argument sits at its own position, which @where does. So the call has to keep that exact order.

Behaviour should not change at all. The filter strings stay the same: null for the listings, String.Empty for the existence counts, and a single @p1 placeholder filled by OneParameterMapper for the values check. The id still travels as a parameter and never gets formatted into the SQL text, and the > 0 comparisons stay exactly as they are. The component listing keeps its special wrapping, and the other five tables keep the plain BaseCustomDefinitionInfo. I have to edit every case of every switch. If I miss one, it either breaks the build or, in the values check, ends up binding the array to the wrong parameter.

Beyond a clean build, a test should pin down three things for each of the six tables. First, listing returns every definition row, ordered by sequential number. Second, the values check is true for a definition id that has at least one stored value and false for one that has none, which shows the wrapped id really reaches @p1. Third, the definition count is false on an empty table and true once one row exists.